When a distributor's primary targets are viewed for a chosen year, the brand list is wrong. Target rows that belong to the year are missed, and the same brands can show up again as empty placeholder rows. This happens because the main query picks rows by the calendar year of the row's date, while the placeholder part picks them by the stored target year. Both parts should select rows by the same target year, so each brand appears once with its real quantities.

This file builds the brand/target query in two places. Each time, the first branch joins subgroupmaster to distributorprimarytarget and filters on year(distributorprimarytarget.date). The union branch lists brands whose Id is not in the set of BrandIds having a target row with Year equal to the selected year. The two branches therefore use different notions of year. A target row saved for one target year but dated in another calendar year drops out of the first branch, yet still blocks its brand in the second branch. That brand then vanishes. The reverse case gives a duplicate. The output columns already return distributorPrimaryTarget.Year and month, so the stored Year column is the real key.

I will filter the first branch on distributorprimarytarget.Year in both places, which matches the subquery. I will not move the subquery to year(date), because the stored Year is what the page shows and what the save path probably writes. The InsertSale popup query needs the same change from Year(Date) to Year. A test should insert a target whose Year differs from the calendar year of its Date. It should then check that the brand appears once, with its quantity, under the target year, and does not appear under the date's calendar year.